When a new filing imports data from Abaco, from the invoicing program or from the fees program, the DF and FN sections get their rows. But once the filing is saved, the cover page does not carry the right row counters or the marks saying those sections are filled in. A filing imported this way has to be fixed by hand before it can be sent. I want every importer to leave DF and FN with their totals worked out, as if the rows had been typed in, so the saved cover page reports them correctly. Please extend the import tests to check this.

Today each importer walks its source records and writes rows straight into the form's grids, one section after another: FA, SA and BL for type A, and FE, FR, NE, DF, then the foreign-counterpart sections for type D. The existing tests only read the grid rows back. They never save the filing, so nothing checks what ends up in AB_FRONTESPIZIO. The grids are clearly filled. What the rows are supposed to feed, the DF008 and FN009 counters and the DF and FN marks, is never checked.

The cause is probably that these grids are filled without running the routine that works out a section's totals. For DF and FN that routine seems to be what sets the count of rows and the presence mark on the cover page. Typing into a grid triggers it, but bulk filling from an importer does not. The form already exposes frmModello.CalcolaTotali for a grid. So the fix I prefer is to call it in each importer right after the loop that fills the section. That puts it just before each importer moves on to rptcSE, and in the invoicing/fees importer also before the block for invoices issued to foreign parties. I could instead have the save routine count rows itself, or have each importer set the counters directly. Both would copy logic the form already owns, and they could drift from what manual entry produces. One call per filled grid keeps imported and hand-entered filings identical.

There are three importers: Abaco, the invoicing program and the fees program, the last two read by what seems to be shared code. Each needs the call after its DF or FN loop. I should check whether the other sections they fill already get their totals some other way, or whether they need the same treatment. I also need to confirm that CalcolaTotali does not touch anything that matters when a grid is empty.

The tests need richer data. In the Abaco test I add a second receipt for the same tax code of exactly 3600. The rule says receipts of 3600 or more, so this pins the boundary. It should make SA read two operations totalling 7600, and DF should hold two rows, dated 2016-07-01 and 2016-09-01. After saving with cmdSalva and answering No to the prompt, the test reads AB_FRONTESPIZIO and expects DF008 to be 2 and DF to be 1. FN009 and FN are both expected to be 1 as well, so that query pins the FN counter and mark too.

In the invoicing/fees test I add a customer with VAT number EC123 and a CODICESTERO of 6. It points at a StatiEsteri row with code 040 that is neither black-listed nor intra-EU. I also add a 2016 invoice F14 of 500 with no tax to that customer. That gives FN one row. After saving, FN009 and FN should both read 1. The existing assertions on FE, FR and NE must still hold, so the foreign invoice must not leak into FE. The logged warning for the customer with no VAT number or tax code must also still appear.

Both tests loop over variants: the A and D types for Abaco, the invoicing and fees programs for the other. For Abaco I save only in the D pass, because DF exists there. For the invoicing/fees test I save in both iterations, so both importers are checked. The comments above each test should say that these counters and marks are now saved.